After a continuous update has one failed poll, stopping it still reports failure even when every later cycle succeeded, so the buttons and notice stay wrong. Replies also seem to lose trailing bytes when several are waiting, and closing a port that is not open hits an error path. Each of these should behave correctly.

The step-4 check compares FailedPolls with ErrorsBefore, but ErrorsBefore is only captured when an update run starts. In continuous mode, one failure early in the run keeps the two values apart for the rest of the run, so the success branch with EnableAllButtons is never reached. Setting ErrorsBefore next to PreviousFailedPolls at the start of each cycle means only the last cycle is judged. I'll update the comment to match. The test should fail one cycle, then switch to a good address, let two polls succeed, stop, and expect notice 03005 rather than the failure code.

The receive loop runs while x < BytesToRead. BytesToRead shrinks as bytes are read while x probably grows, so the loop exits partway through and leaves bytes behind. Looping while BytesToRead > 0 drains the buffer and still picks up bytes that arrive during the loop. On close, DiscardInBuffer throws on a closed port, so I'll call it only when IsOpen is true.